Two paper sizes return the wrong dimensions. Executive comes back as 7.25 by 13 inches, but it should be 7.25 by 10.5 inches. A4Plus comes back as 210 by 230 mm, but it should be 210 by 330 mm. Layouts, previews and printing built on these sizes are therefore off and need correcting.

The switch over PageDisplaySizeType maps each named size to a Size2D built from UnitInch or UnitMillimeter values. Two entries have the wrong height. Executive is 7.25 × 10.5 inches, yet the code returns 13, which is neither Executive nor Legal (Legal is 14). A4Plus is 210 × 330 mm, but the code returns 230, which looks like a single-digit slip and makes the page shorter than plain A4. Widths and units are correct in both cases, so I only need to change the two height arguments and keep each size in its existing unit. That avoids any conversion rounding.

It is probably worth checking the rest of this mapping against the standard sizes, and looking for any other place that keeps its own copy of these dimensions. A test should pin the Executive and A4Plus results to their exact widths and heights. It should also check that A4Plus comes out taller than A4, so a slip like this one would be caught.